TutorialSceneManager has some untidy spots that make the compiler warn and confuse readers. These are redundant casts on instantiated HUD objects, a needless `.transform.gameObject` round trip when looking up the tutorial characters, and a local variable in the pooler loading that is assigned but never used. Clean these up so the file compiles without those warnings and reads plainly. Runtime behaviour must not change.

In InitializeCharacters, GameObject.Find("GohanKid") and GameObject.Find("Piccolo1") already return a GameObject, so taking `.transform.gameObject` just hands back the same object. If Find returns null, both the old and the simpler form throw a NullReferenceException, the old one at the `.transform` access and the simpler one a little later at GetComponent. So failure behaviour is effectively the same. The two bars HUD instantiations, in InitializeCharacters and in the clone setup further down, do an explicit `(GameObject)` cast and then also `as GameObject`. That double cast is redundant, so I keep the explicit cast and drop the `as`. In LoadPoolerManager, the result is stored in `poolerManager` and never read, which probably triggers an unused-variable warning. Calling Instantiate without keeping the result does the same thing.

I'm choosing to keep the hard `(GameObject)` cast rather than switch to the generic Resources.Load<GameObject>. That would be a broader change, and the explicit cast fails loudly if the loaded asset is the wrong type, which is the current behaviour. No other files need touching. There's no logic to test. A quick check that the tutorial scene still spawns the bars HUD, initializes both characters and brings up the object pooler is enough.